Other parts of the code need two small shared helpers that do not exist yet. One checks whether a cancellation source can still be reused. The other turns the USER_PW value, which arrives Base64-encoded as UTF-8, back into the plain string. Without them, each caller repeats the same logic.

The static extension class in the PELRIMEX namespace holds string helpers, such as the substring extraction just above. It has nothing for cancellation sources or for the encoded password field. The new managers probably want a reuse check in the style of TryReset. The framework this project targets may not provide one, so I add an extension with that name. It returns true only when IsCancellationRequested is false. The doc comment states that a cancelled source must be recreated, because it cannot be reset. I do not try to restore an already cancelled source, since a CancellationTokenSource cannot go back to the uncancelled state.

For USER_PW I add Decrypt, a plain static method. It decodes with Convert.FromBase64String and reads the bytes as UTF-8, matching how the wire messages are encoded. Malformed input throws FormatException and null throws ArgumentNullException. Callers that parse messages need a look at how they handle that. Tests should check that Korean text round-trips through Base64 and that TryReset returns false after Cancel().